The test fixtures build their seed SQL by formatting values such as login names, emails, ports and ids straight into the query text. I want the seeded values passed as query parameters, so that any quote or special character in test data cannot break the statement.

In this test setup, the seeding loop inserts JUAN, PEDRO and LUIS into dbTABPASS. It uses string.Format to put each login into LOGIN, NOMBREPW and INICPW, and the lowercased login plus "@local.test" into EMAIL, all inside single quotes. This works for these three names, but it ties the helper to literal quoting. The other test helpers are being moved to a parameter dictionary on SqlHelper.ExecuteNonQuery, so this file should match them.

I pass one @Login parameter and reuse it for all three login columns, which keeps the current data the same. I build @Email in C# rather than concatenating it in SQL. The connection string stays GLOBAL.CONFIG.PassConnectionString. I probably need a using for System.Collections.Generic so Dictionary resolves. The existing test should still find the three users with the same emails, and the preference saving that follows should behave as before.